Grid-layout behaviour for widgets, starting with PlaceholderArgument and many other web widget classes, should live with the widget itself, so that each widget keeps its own grid layout state and does not have to be worked out again by outside code. This keeps grid handling consistent across widget types.

PlaceholderArgument today holds its placeholder reference, the previous placeholder value and a cached property descriptor list, but it has no grid layout state of its own. Many widget classes need to take part in grid layout: Button, Link, ComboBox, ListBox, the table and cell classes, containers, reference widgets and custom placeholder widgets. I want each of them to own a private AbstractGridLayoutHelper field, named gridLayout, the same way several of them already cache a properties field. Putting the field on each partial class follows a pattern the code already uses. It avoids a shared base field, which would not fit well here, because these classes come from different hierarchies such as AbstractServerWebWidget, reference widgets and content nodes.

The field is private and starts out null. Code that uses it will probably have to create it lazily, and whatever reads it must handle the case where it was never set. The logic that fills and reads the helper still needs to be written or wired up in the other partial files. A test should check that a PlaceholderArgument gives the same grid layout results as the other widgets that get the same field.